The base view model exposes more than its users need. It carries a GlobalOperation helper and several protected ClientConstants names, but only the settings INI name is actually wanted by the login and adopt-PC view models. Those view models also need to read that name, and possibly override it, rather than reach for a hard-wired protected field. Trim the base to what they use, and source the INI name from the application's resources.

Right now this part of BaseViewModel creates a new Client.Utility.GlobalOperation for every view model. It also copies four ClientConstants values into protected fields: IBCOMMON, IBWINIDRIVEINI, IBWINSERVERINI and ELMERAIDRIVE. The comment says these are what the application's view models read. I'm narrowing the partial to the login and adopt-PC view models, which probably only need the per-account settings INI name. I'll replace the fields with a public IBWINSERVERINI auto-property, initialised from ResourceDictionary.Resources.GetResource("IBWINSERVERINI"). That lets the name come from IDComponent.AppResource instead of the BriveDor.ViewModels.Utility constants, and makes it settable.

Dropping GlobalOp and the other three names will break any derived view model or other partial that still uses them. I still need to search the project for those references. Changing the member from protected to public is fine here. I should also check what GetResource returns when the key is missing, since the property would then hold that value. A test should confirm the property matches the resource value and can be overridden.